Each time the game-over screen sets up its worlds and garage buttons, it makes a fresh copy of the button texture. Nothing appears to clean these copies up, so memory use probably grows over repeated game-overs. The buttons should look the same but stop duplicating textures.

Right now, when `m_worldsButton` and `m_garageButton` are set up, the code loads "world_button" and "garage_button" with `Resources.Load` and passes the result through `Instantiate` before handing it to `SetTexture`. Each pass creates a new Texture2D that nothing I can see destroys. The asset from `Resources.Load` is already cached and shared, so the copy buys nothing unless something writes to the texture. The fix is to pass the loaded asset straight through. Destroying the copies later would work, but it adds lifetime bookkeeping for no benefit.

I still need to check that `SetTexture` and the button code never change pixels or texture settings. If they did, those edits would now reach the shared asset. One behaviour also changes: if the load ever fails, `Instantiate(null)` would throw, while a null texture will now reach `SetTexture`. A test should show both buttons with the right textures, and the texture object count should not grow when the game-over HUD is shown several times.